The public helper that sends a Win32 message to the C++ host is spelled `SengWin32Message`, a typo that callers have to repeat. It should be called `SendWin32Message`. The method body also has some clutter worth tidying while in there. Behaviour must not change: only an S_OK reply from the host counts as success.

Today `SengWin32Message` builds a `Win32Message` carrying `structType` and the data, and calls `SendMessage` with `structType` as wParam. It stores the return in `obj`, which is first set to -1 even though that value is always overwritten. It then parses the return into `SoUIReturnEnum` and returns true only for `S_OK`, using a redundant `? true : false`. I am renaming the method to `SendWin32Message`. Since the method is public, I need to find every caller in the project and update it. The name is the only thing that changes about how callers use it.

While I'm here I'll drop the dead initialiser. I'll declare the return inline as `result` and return the comparison directly. None of this changes behaviour: a value the enum parse rejects still falls to the else branch, and marshalling exceptions are still caught. A test should check that an S_OK return gives true and any other return gives false. Nearby helpers get the same kind of tidy-up: an unneeded cast goes and a `string.Format` call gets simpler.